When a page starts a new fetch while an earlier one is still running, the earlier read is cancelled. Its completion then goes to the handler of the newer fetch, so the wrong event fires and the first fetch's event never does. Each fetch's completion, including a cancelled one, should reach the event of the fetch that started it.

Today the completion stub calls whatever sits in _registeredHandler when it runs. A busy fetch cancels the read in progress and registers its own handler before starting a new read. On the UI thread the cancelled read's completion is queued behind the second fetch, so by the time the stub runs, _registeredHandler already points at the newer fetch's handler. The first fetch's event is never raised, and the second one sees a stray cancelled result. One option is to keep a history of handlers, but the read itself can carry the handler. I will pass _registeredHandler as the user state to OpenReadAsync, and the stub will take e.UserState as an OpenReadCompletedEventHandler and call that one.

The _overlap marking around the call stays as it is. _registeredHandler still holds the latest target, and the comment on it needs to explain the new role. A test should run FetchMediaDetail and then FetchFocusImages on the dispatcher against a delayed server. It should assert that the detail event still fires, with a null result, inside the timeout.